The scripted player in the test harness cannot get through the longer levels or play on mobile. It shoots the first nearby bad guy even when a good guy is closer in the same lane. Back-to-back diagonal shots can get mixed up. Menu navigation uses arrow keys and loops forever if it never reaches the screen. Mobile runs still start with Steam running and have no way to use the touch pad. I want tests that play level 3's first phase, the level 5 ending, a full endless lap, and a mobile level to the end, on both desktop and touch input.

Right now `Play` starts Steam as running unless told otherwise, so a mobile session (`desktop: false`) still looks like it has Steam. `OpenFromMenu` steps with Right/Left arrow keys until `currentScreen` matches, with no bound, then presses Up. `ShootEnemies` walks every `Mover.Model` in whatever order `Engine.Objects` yields. It takes the first live on-scene enemy within distance 9 of the origin and presses its key or key pair. It never checks whether a good guy sits nearer in that lane, which is how a good guy gets shot. It also has no notion of touch input.

The new phase tests need much more than this. They need a clean run through level 3's first phase with no loss, a level 5 win, and a full 64-second endless lap. They also need a mobile level won with enough bad guys killed and good guys saved. So the aiming has to be correct over long stretches. The Steam default should follow the platform: `steam ?? desktop`. Then a mobile `Play` has Steam off unless a test asks for it, and the mobile test can assert `SteamManager.Initialized` is false. Callers that pass `steam` explicitly behave as before.

For desktop aiming I collect live on-scene movers sorted by distance from the origin. I shoot only an enemy that has no nearer mover of any type in the same direction. A lane whose front mover is a good guy is left alone, and only the front enemy of a lane is targeted. That replaces the fixed radius of 9 with "nearest in its lane". Diagonals need care. Two diagonal presses close together may pair keys across shots, which is what the summary comment warns about. So I remember the unscaled time of the last diagonal and skip a new diagonal within 0.13 s. That call then does nothing rather than falling through to another target, which keeps the behaviour predictable. `lastDiagonal` starts at -1, so the first diagonal always fires. I use `Time.unscaledTime` so time scale changes don't shrink the gap.

For touch I add a `Shoot(pad)` helper. It presses the matching `KeyCode` on desktop (`Enum.Parse<KeyCode>("W")` and so on) and taps the pad on mobile. `Tap` finds the object tagged with the pad letter on the "dpad" layer and taps its screen position via `Camera.main`. Mobile aiming keeps the old loop and radius but taps `"AWDS"` indexed by the direction. That assumes the first four `Enums.Direction` values are left, up, right, down in that order, which still needs a look. I'm assuming mobile enemies come only in straight lanes, and that's worth confirming too.

`OpenFromMenu` moves to `Shoot("D")`/`Shoot("A")` and `Shoot("W")`, so the same code drives menus on both platforms. The loop is capped at 12 steps so a menu that never arrives fails in `WaitForScene` instead of hanging. I should check that the menu accepts A/D/W and the pad taps the way it accepted arrows. Other tests that call `OpenFromMenu`, or rely on the old Steam default for non-desktop runs, also need a quick check.

The tests should pin down a few things. Level 3's false win sets `hasCompletedThirdLevelFirstPhase` without `hasLost`, with walls rotated. The restart comes at pattern three. Level 5's win shows the automatic shooters, unlocks the achievement and reaches Credits. Endless laps its song, then uploads score and streak and grants the 64-second achievement. On mobile, the touch pad alone wins a level with at least 60 bad guys killed and 10 good guys saved.